Every test class that needs a tab of the main window repeats the same steps: look up the tab control, remember the selected tab, select the wanted page by name, and put the old tab back afterwards. The suite needs one shared way to show a tab and to restore it, so that this logic lives in a single place.

Right now CanParserTests keeps its own _tabs field for "uiTabControl". In the constructor it reads SelectedTab on the UI thread, then sets it to the "canParserTab" page in a second Ui call. In Dispose it restores _previousTab inside the same Ui block that disposes forms and clears "frameListbox". The NTRIP, terminal, activation, device update and GPS diagnostic tests do the same thing again and again. I am putting a ShowTab(string) helper on App. It reads the current tab and swaps it in a single Ui call, then returns the tab that was showing before. A second overload, ShowTab(TabPage), restores that tab.

With the helper in place, each test class can drop its private TabControl field. In CanParserTests, the restore moves out of the Dispose lambda and becomes a separate call after it. That keeps the cleanup in the same order: forms are closed and the list is cleared before the tab switches back. Two Ui calls instead of one should not matter here. A check should confirm that the tab selected before a test is selected again after Dispose.